A few names in MainForm's connection code are hard to read. The list of status lines built for a connect result is called just `L`. The nullable result of re-running the "bind" check is called `wormP3`, a name that says nothing about what it holds. The region header for the shared-folder-only section still carries a leftover "(안 A)" tag. I want these renamed or tidied so the code reads plainly, with no change in behaviour.

The method that turns a connect return code into ordered (text, colour) lines collects them in a `List<KeyValuePair<string, Color>>` named `L`. The `add` delegate appends to it and the method returns it at the end. I'll rename it `lines`. Only three places use it: the declaration, the delegate body and the return. The delegate captures the variable by closure, so the rename has to cover the anonymous method too or it won't compile.

In the connect path, `bindC` is the re-run check of the "bind" item, or null if that item isn't registered. From it the code derives `bool? wormP3` and passes it to `BindLogic.ContradictionNote` together with `(uint)rc`. The name is unclear and hides that it is simply the bind check's Ok value. `bindOk` says exactly that. Its meaning stays the same: null when there is no bind item, otherwise `bindC.Ok`. Nothing else in the block changes, including the try/catch that keeps the note from affecting the connect outcome.

The region label loses "(안 A)" and becomes "공유폴더만". No code depends on region names. The related undo code in another MainForm part file drops its explicit `Func`/`Action` wrappers for method-group conversion, which is the same kind of tidy-up. These are pure renames, so there is no new behaviour to test. A build plus the existing connect-status and contradiction-note checks, giving the same output as before, is enough.